Cb and Fb notes come out wrong in MIDI event text. Cb is respelled as B# at the same octave number, and Fb as E#. Neither is a standard sharp spelling, and the Cb spelling names a pitch an octave off. Each flat should map to the sharp-or-natural name of the same sounding pitch, with the correct octave number.

ToMidiString respells flats as sharps by naming the letter below with a sharp: Ab becomes G#, Bb becomes A#, and so on. That works wherever a black key sits between two letters. It breaks for the two flats that fall on a white key. Cb is written "B#" plus the same octave number, and Fb is written "E#". B# and E# are not plain sharp names. Worse, B# with the same octave number sounds an octave higher than Cb, because the octave number rolls over at C. The right names are the natural letters. Cb becomes B with the octave decremented, and Fb becomes E at the same octave.

I keep the existing switch and change only those two cases, along with the summary comment. Sharps, naturals and double accidentals still fall through to ToString unchanged. Tests should pin down that Cb4 becomes "B3", Fb4 becomes "E4", and Bb4 still becomes "A#4". I should also check how a lowest-octave Cb prints once the octave goes below its current range.